When a batch of NIPs is checked for active-VAT-payer status, the result of CzynnyPodatnikStatus keeps the per-entity statuses but loses the per-entry errors reported by the remote service, such as WL-113. Callers need those errors passed through so that a failed entry can be told apart from a valid one.

At present CzynnyPodatnikStatus awaits DanePodatnikow and then builds a new APIResponse<Podmioty> from only the data and the RequestID. DanePodatnikow does collect the entry errors from ErrorsOnly into its response, but they are dropped at this point. The simplest fix is to also pass response.Exceptions into the new response. I will not rebuild the error list from scratch. Those error lists are built with ToList() and probably end up typed as the concrete error class, so I will type them explicitly with ToList<IRemoteException>() so they match what the constructor expects.

The test should send two NIPs in one call, one valid and one that triggers an error. It should then pin down three things: the valid entity still reports Czynny, exactly one error is returned, and that error's text contains "WL-113". Nearby code that assumes a response always carries data, such as the bank-account path that reads response.Data.Status, probably needs a null-conditional guard.